Across the JJ1 game code, every branch on the current game type first casts `UIManager.Instance.gameType` and each `GameType` case label to `int` before comparing. This is noisy and hides that the switch is over an enum. It also keeps the compiler from treating the labels as enum members.

The goal is for these switches to read and behave as plain enum switches, with exactly the same per-game behaviour as today. That covers bet limits, default seat/chip placement, button setup, history handling and the game-type label. The redundant `(GameObject)` casts on `gameObject` lookups should go as well.

Right now the bet-limit check in this file switches on `(int)UIManager.Instance.gameType` and compares against `(int)GameType.X` labels. GameJJ1/2/3, Game52C and Game16C throw `MaxLimitReachedException` when `totalBet` exceeds 10000, and RT1 throws above 5000. The bet-placement method uses the same integer-cast pattern, with a `default` branch plus cases for the JJ games and Game16C. The casts add nothing, because a C# switch works on an enum directly.

I'll drop the casts and switch on the enum value itself, with enum case labels. Integer comparison and enum comparison give the same branch for every defined member, so behaviour stays the same. The only edge case is an undefined numeric value in `gameType`, and that lands in the same `default` (or falls through) either way. I'll leave the duplicated 52C and 16C limit blocks as separate cases. Merging them is a separate cleanup, and keeping this purely mechanical makes it easy to review. Each case block's contents stay the same. Some blocks just move position, because the diff tool pairs lines differently.

The same `(int)` pattern appears in other files: the row and column button setup, the chip placement in the bet button container, spin history initialisation, and the JJ1/JJ2/JJ3 string mapping. I'll convert those too. In the wheel setup, `(GameObject)` before `.gameObject` is redundant, so it can go. A test should confirm that each `GameType` still hits its limit at the same `totalBet` value, and that default seat selection does not change.